In ExplodeCore, the explosion effect code uses cryptic local names (er, sr, trans, trans2). These hide which prefab is the clutter particles and which is the smoke, and which spawned instance is which. Rename them to say what they hold, leaving behavior unchanged.

Right now the explode routine returns early when CollideCore.IsInvalidPos rejects the position. Otherwise it loads "Particles_Clutter" and "Particles_Smoke" through Resources.Load and spawns each at target.position with TrashMan.spawn. It schedules each instance for despawn after 5 with TrashMan.despawnAfterDelay, then calls CollideCore.Execute. The names er and sr give no hint which resource they hold. trans and trans2 suggest transforms, yet both are GameObjects. That makes it easy to pass the wrong object to despawnAfterDelay. I'll use clutterPrefab/smokePrefab for the loaded assets and clutter/smoke for the spawned instances, so the prefab-versus-instance split is plain.

This is a pure rename. Load strings, spawn positions, rotation, delays and call order all stay the same. I'm not restructuring or caching the loads; that would be a separate change. I'm applying the same rename in CollideCore, where the mesh local M becomes mesh. No test needs to change. A quick check that both effects still spawn and despawn is enough.